In the Bizum job tests, two tests repeat the same long setup word for word. SendsMoneyWithCentsFromTheMenu and RefusesToSendAnAmountOutOfTheLimits each start the demo, open Bizum from the side menu, go to the send form, open the contact book, pick the first frequent contact and wait for it to come back. If that navigation changes, both copies have to be fixed in step, and they can drift apart without anyone noticing. The setup should be written once and shared, and both tests should keep checking exactly what they check today.

Both tests run the same sequence today. They call DemoApp.StartDemo, select MenuItemEnum.Bizum through JobsVariosTests.Menu, run EnviarDineroCommand on the loaded BizumHomeViewModel, and load BizumEnviarViewModel as the form. Then they start SeleccionarAgendaCommand, switch the BizumAgendaViewModel to frequent contacts, select the first contact across the groups, continue, and wait with DemoApp.Until until the picking task completes. Only after that do they differ. One sets an amount with cents and a concept and goes through the whole send. The other is the theory that feeds out-of-limit amounts and expects a refusal.

I'll move that shared prefix into a private static helper inside JobsBizumTests. It runs the sequence and returns the BizumEnviarViewModel with the contact already in place, and each test starts from that form. Other test classes are getting the same treatment, for example the pension simulator helper in JobsVariosTests and the card activation CVV step in JobsTarjetasTests, so the pattern is consistent. I prefer a helper that returns the form over a constructor or fixture. The theory has to rerun StartDemo for every InlineData case, and an explicit call per test keeps that fresh per run and easy to read. The Job 23 comment stays on the fact itself, and the helper gets a short comment describing the state it returns.

The helper has to return the form only after the Until wait, because callers set Importe and Concepto right away. The intermediate view models, the agenda screen and the picking task, stay local to the helper, since neither test uses them afterwards. The order inside each test stays as it is: the fact sets Importe through reflection and then Concepto, and the theory sets Concepto and then Importe. Both tests already pin down the behaviour. They should pass unchanged, and the theory should keep refusing every out-of-limit amount with the new starting point.